The calibration presenter has a few local variables whose names say nothing about what they hold. One is a single letter. Another is a generic "tmpValue". A third has a strange name that reads like a placeholder. These are the out parameters of register reads and the progress text shown to the user. Because the names are unclear, the code is harder to review and maintain, and it is easy to misread what gets checked after a memory read. The names should describe their roles. Behaviour, user-visible messages and control flow must stay exactly as they are.

Right now the presenter reads register 0x41 in memory 1 to set `AgcModeControlIndex`. Bit 1 clear gives index 0, and set gives index 1. The status out parameter from that read goes into a variable called `RetValExternalModern`. The name is unclear, and the nearby comment already says the status is ignored there. In `PeriodDetection`, the progress string "Detecting period length" lives in a variable called `o`. On each retry that string gets a dot appended and is passed to `UpdateAction`. In the calibration routine, `tmpValue` is the out status from the master gain reads of `masterGainAddressNVM` (memory 0) and `masterGainAddressSRB` (memory 1). A value that is not zero means "Memory read failed" and an early return.

The fix is purely a matter of naming. Every out argument of `ReadRegister` that acts as a status becomes `readStatus`, so both the AGC read and the master gain reads use one word for one idea. The progress text becomes `actionText`, matching the `UpdateAction` call that uses it. I'm keeping it as a plain rename. I'm not turning the AGC read into a discard (`out _`), even though the comment says the status is unused. Keeping a named variable matches the other call sites and leaves the meaning of the code untouched. Adding error handling to the AGC read would change behaviour, which is outside this task.

Scoping needs a check. `readStatus` is declared in the AGC method through an inline out declaration, and separately as an `int` set to 0 in the calibration method. Those are different methods, so they don't collide, but I should confirm neither scope already has a local or parameter with that name. `actionText` has to replace `o` everywhere inside the do loop, both the `UpdateAction` call and the `+= "."` append. Otherwise the dots would stop showing up in the UI. The samplerate limit of 38 and the `continue`/`break` flow stay as they are. Other uses of `tmpValue` further down the calibration method, if there are any, have to be renamed as well or the code won't compile. The other files touched alongside this probably need the same consistency check.

There's no behaviour to test beyond the code compiling and the existing tests still passing. If tests exist, they should still confirm three things. The period detection message gains a dot on each retry. A master gain read that returns a nonzero status still produces "Memory read failed" and stops the calibration. The AGC combo index still follows bit 1 of register 0x41.